Popup and label text across the UI is fetched by raw numeric IDs passed to HeroGlobal.Instance.GetLocalText, such as 2200, 2201, 2003, 2004, 10 and 11 in the title screen manager. Nobody reading the code can tell which string a call shows without opening the text table. A typo in a number also silently shows the wrong text. The text lookups on the title screen, and the matching ones in the other UI managers, should read by meaning so they are easy to review and keep consistent.

In HeroTitleUIMainManager, two popups get their text through GetLocalText with bare integers. One is the exit prompt, using 2200 and 2201. The other is the restart-confirm popup, using 2003 and 2004, shown when completeGame is 1. Both pass 10 and 11 for the confirm and cancel button labels. The same 10 and 11 pair recurs in nearly every popup in the game UI, rank, treasure box and billing managers. Nothing ties a number to its meaning, so a wrong ID would still compile.

I want named constants on HeroGlobal, one per text entry, with the call sites using them. Examples are TEXT_GAME_EXIT, TEXT_GAME_EXIT_CONFIRM, TEXT_RESTART, TEXT_RESTART_CONFIRM, TEXT_CONFIRM and TEXT_CANCEL. Putting them next to GetLocalText keeps one source of truth that all managers share. Per-file constants would scatter the mapping and let the files drift apart. An enum would force casts at call sites like BillingUIManager's loop, which adds i to a base ID, so plain int constants are the better fit. The callback name strings "OnConfirmButton", "OnCancelButton" and "OnNewGameConfirm" are looked up by name, so they stay exactly as they are.

Each constant must hold the same value as the literal it replaces: 2200, 2201, 2003, 2004, 10 and 11 here. The billing constants must also keep their five-entry ranges contiguous so the base-plus-i loop still works. Other files still need a check for leftover literals. A test should show that each new constant equals its old number, and that the popups display the same strings as before.